In some grids, a check-box column does not draw the tick in its first row, even when the value is true; the second row's tick shows. The field list's «اضافه» column is one case. Every row should show its true state, including the first.

DataGridRowSelectedBoolColumn derives straight from the framework's DataGridBoolColumn. Its constructor pokes the column's private editing-row field to -1 through DataGridBoolColumnControl.EditingRow. The reason is probably that the framework otherwise treats row 0 as the row being edited and paints its edit value instead of the data. Meanwhile, plain columns such as those that empHghParamt's AddBoolColumn creates get no reset at all, so row 0 stays blank there. I would rather keep that workaround in one place. DataGridBoolColumnControl already exposes EditingRow, so it should own the reset, probably in its own constructor; I need to confirm it does.

So DataGridRowSelectedBoolColumn should inherit DataGridBoolColumnControl and drop its own reflection line. Its Edit override still has to take effect through the new base, and AddBoolColumn should create DataGridBoolColumnControl instead of a bare DataGridBoolColumn. Other places that build plain bool columns still need a look. Tests should draw the grid to a bitmap and compare dark pixels per cell. For the field list, row 0 and row 1 of «اضافه» should match, and be darker than «بیمه». For the loans list, after «بازخوانی», a finished first loan's «اتمام وام» cell should be darker than the unfinished second loan's.